The payments subdiary (SubdiarioPagos) still loads its grid data in the background with the framework's OleDb adapter directly, while the client and account lists now fill through the project's own DAO adapter. All data loading should use the same access path, so behaviour stays consistent across forms.

Today BGWData_DoWork builds a System.Data.OleDb.OleDbDataAdapter from MiSql and StrConexion and fills a fresh DataSet into "table1". A RowChanged handler (Data_rowchanged) is hooked before the fill. Any failure during the fill, cancellation included, is caught. The catch clears the dataset and resets Cancelled. The sibling forms are moving to DAO.OleDb.OleDbDataAdapter with the same two-argument constructor and Fill call. I want this form to match, so I swap only the adapter type and leave the surrounding logic alone. I am not adding a separate wrapper here, because that would drift from the other forms.

Two things need a look. First, the DAO adapter's Fill has to add rows to a pre-existing table in a way that still raises RowChanged, since Data_rowchanged probably drives progress or cancellation. Second, its exceptions must still land in the existing catch. A check should confirm that the grid fills with the same rows as before, and that a cancelled load still ends with an empty dataset and Cancelled cleared. Other forms that still use the framework adapter directly probably need the same swap.